The packing list page still casts the order bill to SvcOrderBill under the AWFMSMainBase namespace. Sibling pages now refer to that type as AWSvcMain.SvcOrderBill. This page should resolve the type the same way, so it builds against the current libraries and container saves keep working.

In FMSPakingList, when the grid rows are saved, each container gets its standard weight from GetConWT and SOCFlag set to 1. It then loads the order bill by lOBLID and casts oOBL.Obj_OrderBill to AWFMSMainBase.SvcOrderBill to check whether OBLInnerType equals 100. Both branches call oCon.SaveToDB, so the check changes nothing today. The only trouble is the type reference itself. SvcOrderBill is probably now reached through AWSvcMain, since FMSPakingRec moves to that name and FMSTruckRec moves TrkCarBill into Tatium.AWTruckMain. The old qualifier probably no longer resolves, or it points at a type that no longer matches the object at runtime.

The same cast appears in two places in this class, so I'll requalify both. I'll leave the redundant branch alone rather than fold it, because a cleanup like that would mix into a pure reference fix. I still need to check the project references and any Imports so that AWSvcMain resolves here. I should also search for other leftover AWFMSMainBase references. A test should save a packing list row for an order bill with OBLInnerType 100 and one with another value, and confirm the cast raises no exception and the container is saved in both cases.